In the text-box holder controls, boolean flags such as isTextChanging are set with Convert.ToBoolean(0) or Convert.ToBoolean(1), not with false or true. This is hard to read and looks odd. The flags should use plain boolean literals, and behavior should not change.

This control sets isTextChanging through Convert.ToBoolean with the integers 0 and 1. It does this in the constructor and in OnTextChanged, where the flag guards against re-entry while the handler checks a text longer than 5000 characters with HTXT_Func.isValidNumber and then calls base.OnTextChanged. Convert.ToBoolean(0) is false and Convert.ToBoolean(1) is true, so the literals false and true give the same values. The guard works as before: the flag is set to true before the check and back to false after the base call. The only gain is readability, plus dropping a pointless runtime conversion.

The sibling holder control has the same pattern, for isTextChanging and also for m_blCommaSepChanged in OnMouseUp and OnLeave. It should be cleaned up together so the two stay consistent. The other holder controls probably deserve a search for the same idiom. Nothing else changes. Any existing test that forces re-entrant text changes should still pass with no edits.